When the scene builder creates the food spawn spots, the loop count is a separate hard-coded 10 rather than coming from the array it fills. If someone changes how many spots there are, the loop and the array can disagree, leaving spots unset or causing an index error. The spot count should be set in one place only.

In Foods, the code builds FoodManager.foodPosAppear as a new Transform[10], then fills it with a loop that also runs to a literal 10. Each spot is named FoodSpot plus its index plus one, and its position comes from i % 5 and whether i < 5. So the number 10 appears twice with nothing linking them. If someone changes one and not the other, a smaller array throws an out-of-range error partway through building the scene, and a larger array leaves null entries that FoodManager probably only hits later when it spawns food. The fix is to bound the loop by food.foodPosAppear.Length. I prefer this to adding a named constant because the array is already the single source of truth, and the foods loop just below probably follows the same length-driven pattern.

The layout math still assumes two rows of five. With a count other than 10, the y value puts every index from 5 up into the second row. That is outside this fix. What a test should confirm is that after Foods runs, every entry in foodPosAppear is non-null and there is one FoodSpot object per entry.